In the Login MonoBehaviour's Awake, the line that keeps the screen awake uses a needless int cast on SleepTimeout.NeverSleep. The default branch of the background-scaling code also misspells its scale variable as "Foctor". Tidy both so the code reads cleanly, with no change in behaviour.

Awake sets Screen.sleepTimeout to SleepTimeout.NeverSleep wrapped in an explicit (int) cast. Unity's SleepTimeout.NeverSleep is probably already an int constant, which would make the cast noise. I still need to confirm it is an int and not an enum, because dropping the cast only compiles if no conversion is needed. If it is an int, the assigned value is unchanged.

In the default case of the background layout switch, the local scaleFoctorH starts at 1 and becomes 0.5f when Screen.height >= 1080. It then multiplies the Vector3 built from the texture-aspect width w and Screen.height. I am renaming it to scaleFactorH at its declaration, the reassignment and the use, and leaving the threshold and the math alone. It is a local, so nothing else references it. No test is needed beyond the project still compiling and the background scaling the same at heights above and below 1080.